When the game data panel is shown more than once while plays remain, one click on the start button sends several start requests. Also, the countdown keeps ticking after it reaches 00:00:00, and the minutes and seconds keep wrapping around. A click should send one start request, and the timer should stop at zero.

ShowGameData calls StartButton.onClick.AddListener(StartGame) whenever SGD.LeftTodayGameTimes > 0. Nothing clears the earlier registration, so each extra call stacks another listener, and one click fires StartGame once per call. The simplest fix that keeps the rest of the method as it is: call RemoveListener(StartGame) just before AddListener. Removing a delegate that isn't registered does nothing, so the first call still works. I'm choosing this over RemoveAllListeners because that could drop listeners added elsewhere.

In the TimerBehaviour callback, s drops each tick. When h is -1 it is clamped to 0, but m and s keep wrapping, so the countdown never stops at zero. I'll return early once h, m and s are all 0, which also stops the per-minute play-count bump after the countdown ends. Tests should cover two things. Calling ShowGameData twice should leave one StartGame invocation per click. Ticking past zero should leave 00:00:00 and an unchanged count.